ItemSaveManager hangs the game when a scene loads while PlayerInfo is not yet synced. Its Start keeps polling updatedInfo until it turns true. Waiting for the sync should not freeze the frame, so the menu and network can finish synchronising and the inventory and equipment then load.

Right now Start is a plain void method. Its do/while loop asks MenuController to resync, logs an error if that throws, re-finds PlayerInfo, and repeats until playerInfo.updatedInfo is true. All of that happens inside one frame. If the sync needs a later frame or a network callback to finish, the flag can never flip while the loop holds the main thread, so the game hangs. The fix is to make Start an IEnumerator, which Unity runs as a coroutine, and to yield null once per pass when updatedInfo is still false. I considered moving the polling into Update with a flag, but that would scatter the logic, and PlayerStats is getting the same coroutine-style Start anyway.

The yield has to sit outside the try/catch, because C# does not allow yield return inside a try block that has a catch. It goes after the re-find, so the first pass does not wait if the data is already synced. The code after the loop, which builds the slot-specific file names and loads the files, then simply runs on a later frame. Anything that expects ItemSaveManager's data right after Start probably needs a look.

A test should pin down two things: the loop keeps going across frames while updatedInfo is false, and it proceeds to load as soon as the flag becomes true.